When a user types a font size such as 13 into a chart element's Size box, instead of picking one of the listed sizes, the new size never reaches the element's font. Typed sizes should be applied just like listed ones. A font whose size is not on the list, such as 10.5, should also keep that size when the options open, rather than showing a wrong value.

Right now the handler builds the new Font by casting _sizeComboBoxEdit.EditValue directly to int. That unboxing cast works only when EditValue holds a boxed int, which is the case for the items that come from FontSizes. Text typed into the combo box arrives as a string, so the cast fails and FontOptionsChanged is never raised with the typed size. Converting the value with Convert.ToSingle handles both cases: an int item and numeric text both become the float size, and Font accepts a float anyway. Going the other way, when the options are initialised, FirstOrDefault over FontSizes returns 0 for a size that is not on the list, so 10.5f would show as 0. I'll select the listed int when there is an exact match, so list selection still lines up, and otherwise put the float itself in SelectedItem. Text that isn't a number would still make the conversion throw. That probably needs a separate look, because this task is only about valid sizes.

The test should build FontOptions with Tahoma 10, set the Size box's EditValue to the string "13", and assert that the font passed to the callback has a Size of 13f.